The MercadoPago notification handler treats every "payment.updated" notice as a refund. A payment that is merely approved or updated gets reversed on the client's account as if it had been refunded. Refund amounts are also cut to whole units, so cents go missing from the balance and from the movement recorded. The payments endpoint address is written into the code, so a test environment cannot point it elsewhere.

The handler should reverse money only when MercadoPago reports the payment as refunded or charged back. It should record the exact amount, cents included, and it should read the endpoint address from configuration.

The handler fetches the payment from a hard-coded MercadoPago URL and reads status and amounts from the JSON. If the returned id matches IdPayment, it checks `status != "rejected" || status != "cancelled" || ...`. No string can equal all four values at once, so that condition is always true, and every matching payment falls into the refund branch. The branch loads any existing 1062 movement through XptionalId and debits the refunded amount from the balance. I want the opposite logic: a whitelist of the states that actually mean money went back, `status == "refunded" || status == "charged_back"`. Flipping the condition into a chain of `&&` would still send unknown or new statuses into the refund path, so I check the positive states instead.

For amounts, `Convert.ToInt32(transaction_amount_refunded)` rounds away the cents before they reach `balanceFake.Amount` and `oRefound.Amount`. The deposit side is moving to decimal amounts too, so I pass the decimal straight through and keep the negative sign on the balance. The JSON values come through `dynamic`, and `.Value` is a boxed double or long. Assigning a boxed double to a Decimal through dynamic needs an explicit conversion, so I cast with `(Decimal)`. Whole amounts arrive as long, and the cast handles those as well. I still need to confirm that the Amount properties on Balance and MvtGame are decimal.

The endpoint comes from `Configure.MercadoPagoPaymentsURL` with the id appended, so that setting has to end with the path separator. Tests should check several things. An "approved" or "rejected" update must create no refund movement and leave the balance untouched. A "refunded" update with a fractional refund such as 150.75 must record exactly that amount and debit it. "charged_back" must behave the same way as "refunded". An id that does not match IdPayment must do nothing.